The Parks-McClellan design code in Zalveria.Signal.Single.Units calls its Remez exchange through an unclear helper, `g.fh.ky`, in a bare top-level namespace. That makes the call hard to read and search for. The call should use a descriptive, properly namespaced name and behave exactly as it does now.

The design routine fills `ext`, `nm1` and `np1`. It then hands the Remez exchange its arrays and index offsets, plus `dev`, `nfcns`, `ngrid`, `p` and `jchnge` by reference, and reads the error from `p`. Today that goes through `g.fh.ky`, a static proxy over the native routine. Nothing in the name tells a reader it is the Remez step. The class holding it is being moved into Zalveria.Signal.Single.Native as `NativeProxies`, with its methods renamed by what they do. `ky` becomes `Remez` and takes the same parameters, so this call site only needs the new qualified name.

Because this file already sits in Zalveria.Signal.Single.Units, the partial qualification `Native.NativeProxies` should resolve, as it does in the window file and as `Native.IppProxies` does in the FIR file. I would rather rename than wrap the old name, since keeping namespace `g` alive would leave the confusion in place. Every other `g.fh` and `g.fhdll` user has to move too, along with any `using g;` lines. The build is the main check. A filter-design test that compares taps before and after would confirm that nothing changed.